The mammon gift (fortune) activity panel stops compiling against the regenerated protocol definitions. The request codes it uses to fetch the fortune info and to claim the gift no longer exist, and a using directive points at a namespace the panel no longer needs. The panel should build and talk to the server again.

Right now the panel sends an empty packet through ServerProxy.Instance.SendEmptyPakcet in two places. It uses ProtoFiles.code.REQ_FORTUNE_INFO when it asks for the mammon info, and ProtoFiles.code.REQ_GET_FORTUNE_GIFT in GetGift, which then sets isGetGift. The code enum was regenerated with a new naming scheme: client requests end in _C, and the old names are gone. The fortune requests now appear to be FORTUNE_INFO_C and FORTUNE_REWARD_C. I also want to drop the using for UI.Scripts.Activity. A sibling file is dropping the same directive, so it is probably gone or unused.

I only rename the codes. The send logic, the debug logs and the isGetGift flag stay as they are. I could add an alias layer that maps the old names, but that would hide mismatches from the protocol change. Using the new names directly keeps this file in step with the rest of the client.

One thing still needs a check: that the numeric values of the new codes match what the server expects for these two requests. The serializer's value table was reshuffled, so the numbers may have moved. A test should confirm that opening the panel sends FORTUNE_INFO_C, and that claiming the gift sends FORTUNE_REWARD_C and sets isGetGift.